The item-changed handlers for the red-eye corrections, text boxes and strokes cast the event args to DetailedPropertyChangedEventArgs into a local named e2. The name tells a reader nothing. It should name what it holds, so these forwarding handlers read clearly and stay consistent with each other.

In this handler, a plain PropertyChangedEventArgs from a RedEyeCorrectionInfo is dropped. A detailed one is cast, and its OldValue and NewValue are re-raised under a path like "RedEyeCorrections[2].IsActive". The index comes from IndexOf, which gives -1 for an item that is not found. The cast result is called e2, which sits right beside e and only says "a second e". I'm renaming it to detailedArgs, since that says what the variable is. A pattern-matching "is" with a declared variable would be tidier, but I'm keeping this a pure rename so behaviour stays exactly the same.

The TextBoxes and Strokes handlers use the same cast-and-forward shape with e2. I rename those too so all three match. Nothing else changes: the early return, the path format, the -1 case and the Strokes cast that throws on non-StrokeInfo senders all stay as they are. No new tests are needed. The existing checks that forwarded names and old/new values are unchanged should still pass.